The `RecordingTransport` test double, which records each request it is sent and answers null, is a private class nested inside one test class. Other test classes need the same fake transport, so it should be shared across the test project rather than copied into each one.

Today `RecordingTransport` is nested inside one test class next to `MemoryProvider`. It implements `ITransport`, queues every `Request` into a `ConcurrentQueue`, returns a null `Response`, ignores `Unauthorized` subscriptions and throws `NotSupportedException` from `Receive`. Because it is nested and private, nothing outside that class can use it. I am moving it unchanged into the shared test-helpers file, which already holds public fakes such as the Android client-info stub. There it becomes a public top-level class in `TalkToSomeone.Tests`. I would rather share it than let a second copy drift from the first.

The helpers file needs a `using Nine.Transport`. It probably already imports `System.Collections.Concurrent`, `System.Collections.Generic` and `System.Threading`, but I still need to confirm that. In the old file, `Nine.Transport`, `System.Collections.Generic` and `System.Threading` are no longer used, so those usings can go. `Concurrent` has to stay there, and I should check that nothing else in that file relied on the dropped usings. The behaviour of the fake does not change, so the existing tests that use it should pass as they are.